The spawn methods in GameController (black hole, portal, laser stand, holograms, bonus, antibonus, ring, tunnel) wrap every Instantiate call in an explicit cast to GameObject, inside doubled parentheses. Instantiate already returns the prefab's own type, so the casts are noise. They make these near-identical methods harder to scan and hide the few lines that actually differ. I want the spawning code read as plain, typed calls, with no change in behaviour. Every spawned object should appear, be positioned, parented and configured exactly as it is today. The same tidy-up is underway in other scripts.

Each creation method in GameController follows one pattern. It calls UnityEngine.Object.Instantiate with a prefab, a starting position and Quaternion.identity, then casts the result to UnityEngine.GameObject inside two layers of parentheses and stores it in tempGO. For the bonus-style objects the position is (0, 0, 1000) followed by PositionObject(tempGO, 15, Vector3.zero). For the holograms it is the origin; the Polygon ones are then scaled and given a material, while the congratulations ones are parented under "Bone2" just after UpdateHologram is attached. The method also attaches UpdateBonus or UpdateHologram and configures it. The cast adds nothing: when the prefab argument is a GameObject, the generic Instantiate overload is chosen and already returns GameObject.

The need is readability, not a bug. These methods are almost copies of each other. A wrapping cast around every Instantiate makes the long lines harder to compare, and the differences that matter (which prefab, which Z, which follow-up component) get lost in it. Other scripts are getting the same treatment in parallel. CreateBuildingRow, StartEffect, TEST and CreateTimeValue drop their own casts and "as GameObject" conversions, so GameController should match.

I'll simply drop the cast and assign the call's result straight to tempGO. I'm keeping the explicit UnityEngine.GameObject declared type rather than switching to var, because the rest of the file uses fully qualified names and explicit types. I'm also leaving alone the neighbouring casts around GetComponent("UpdateBonus") and GetComponent("UpdateHologram"). Those string-based lookups return Component and genuinely need a cast, so changing them would be a separate and larger cleanup. The change stays limited to the Instantiate assignments, including the second ones in CreateHologram and CreateCongratulationsHologram that reuse tempGO.

The one real precondition is that blackHole, Portal, the laser stand prefabs, Polygon, holoCongPrefab, RingPrefab and TonnelPrefab, and the local tempPrefab, are all declared as GameObject. That is probably the case, but I need to check the declarations. If any of them were typed as UnityEngine.Object, the non-generic overload would be picked, and without the cast the assignment would fail to compile. Since the compiler catches that, it cannot slip through silently. In the laser stand method, tempPrefab can still be null when lType is outside 1..3, as its comment notes. Removing the cast does not change that path: the Instantiate call and the null prefab are untouched, so the method behaves as before.

Nothing else in these methods should move. The positions, the PositionObject arguments, the localScale of (56, 14, 14) on the hologram polygons, the material assignment, the Vec3 and Vec3rot values, and the parenting to "Bone2" all stay exactly as they are. Callers of these methods see no difference because their signatures do not change. It is still worth a quick look at anything else in the project that relies on this exact cast pattern, since it would be worth tidying in the same pass.

For verification, the first check is that the project compiles with the casts gone, which confirms the prefab field types. Beyond that, a play-mode check should confirm that each Create method still produces one GameObject from the right prefab. Each object should carry the same components, UpdateBonus or UpdateHologram plus BonusCollisions where present. Each should end up at the same position, scale and parent as before. The hologram pair should still come out as two instances with the same settings.